When two clients are accepted before the first one finishes connecting, the server gives the wrong display name to a peer. The second client's name replaces the first one's, so the first peer to connect gets the second client's name, and the other peer may get no name at all. Each connecting client should keep the name it sent in its own connection request, however many handshakes overlap. A peer that drops before it connects should not leave a name behind.

Right now ConnectionRequestEventCallback checks the request's key and the "clientName" parameter. If they pass, it stores the name in one field, m_LastPeerName, and calls request.Accept(). OnPeerConnected later reads that field, builds a ConnectionInfo for peer.Id, and clears the field. That only works if each accept is followed by its own connect before the next request comes in. The comment in the callback already says a second accepted request overwrites the first. So with two overlapping handshakes, the first peer gets the second name and the second peer, finding the field null, gets no entry in m_ConnectionInfos.

I plan to key the pending name by the peer itself. request.Accept() returns the NetPeer, so I store the name in a dictionary under that peer. In OnPeerConnected I look the name up for the peer that connected and then remove it. I skip the store if Accept returns null, just in case. Keying by peer.Id is another choice, but I would need to check whether an id can be reused before the peer object goes away, so the NetPeer reference is the clearer key. I assume these callbacks run on one thread, as the old comment did, so a plain Dictionary should be enough. That still needs a look.

A peer can also be accepted and then disconnect before it ever connects. In that case OnPeerDisconnected must remove the pending entry too, or the dictionary keeps growing. A test should accept two requests with different names before either connects, then check that each peer's ConnectionInfo has its own name. A second test should check that a peer which disconnects mid-handshake leaves no pending entry behind.